Writing into a compound-file stream through the wrapper is awkward. Each call to AsIOStream hands back a fresh wrapper that the caller has to track and close itself. Callers, such as code that writes a VersionInfo stream, want one stream per item that they open once and close by disposing the item with a using.

Today the CFStream wrapper offers AsIOStream, which forwards to _inner.AsIOStream() and returns a new wrapping stream on every call. A caller that creates a stream and wants to write into it has to keep that returned object and dispose it separately from the ICFStream item. That gets clumsy once ICFStream becomes IDisposable and callers write "using var stream = storage.CreateStream(...)" followed by a BinaryWriter over it. I'm adding a BaseStream property that lazily opens the IO stream once, caches it in a private field, and hands back the same instance on later calls. Dispose closes it only if it was opened. I'm keeping AsIOStream as it is for callers that want an independent stream.

Edge cases: disposing without ever touching BaseStream must not open anything, so Dispose uses a null-conditional. Calling Dispose twice relies on the inner stream tolerating a second Dispose, which probably holds. The interface has to declare BaseStream and IDisposable as well. A test should check that BaseStream returns the same instance on repeated calls and is closed after Dispose.